The lazy placeholders take different loader interfaces: the single-value placeholder wants one loader type and the list placeholder wants another. Callers, such as the B1IntegrationDAL managers, cannot hand either placeholder a loader written against one shared generic loader contract. Both placeholders should accept the same loader abstraction, so one loader style works everywhere.

Right now ZedDataPlaceHolder<T> stores, accepts in its constructor and exposes through its Loader property an IZedDataLoader<T>. ZedListPlaceHolder<T> does the same with an IZedListLoader<T>. The two interfaces do the same job, loading a value lazily on first access, but because they are distinct types, code that builds loaders has to know which placeholder it is feeding. I am collapsing both onto IZedLoader<T>. The single-value placeholder then takes IZedLoader<T>, and the list placeholder takes IZedLoader<IList<T>>. I could have kept a separate list interface that derives from the generic one, but parameterising on IList<T> is simpler and avoids a parallel hierarchy.

The field, the constructor parameter and the Loader property type all change together. Otherwise the setter and the constructor would disagree. The load path that calls into the loader probably needs its method name checked against whatever IZedLoader declares. All other implementers and callers of the old interfaces need updating too. A test should construct each placeholder with an IZedLoader, read the value, and confirm the loader is invoked once and the status moves from PENDING to LOADED.